Two things go wrong today. Converting a client food to a plain food does not build a fresh food carrying the client food's name and description before its nutrients are copied or linked. Reloading a dish without prompting, when no name matches, reloads an unrelated dish or null. Unmatched dishes should be skipped.

In the CIAAlimentoCliente branch I take the source as fuenteAlimento and then either copy nutrients one by one, when IdFuenteBD is -1 and IdCodigoBD is null, or link to a source. Nothing in this branch assigns alimento first, so that work probably lands on a stale or null object. I'll create a new CIAAlimento from cq.Nombre and cq?.Descripcion (defaulting to an empty string) and give it an ID from SetID(Guid.NewGuid()) before either path runs. That way both paths write into an object that belongs to this client food. A test should convert a client food that has no database origin and check the result's name, description, non-empty ID and copied nutrients.

In the reload routine, when preguntar is false and no name matches, preparacion is left as the last item seen, or null. It still goes to RecargarPreparacion. I'll return false unless tengoPreparacion is set, the same result the other early exits give. A test with no matching dish name should get false and leave the diet unchanged.